In the logging helper, the local that holds the message after formatting is named localizedString, yet nothing in that path localizes anything. The name misleads anyone reading the logger. It should say what the value really is, and logging behaviour must stay exactly as it is.

The method starts its local from msg and then tries string.Format(msg, param). If formatting throws, for example on a stray brace, the catch handles it and the raw msg stays in the variable. When MainActivityBase.TestFairyEnabled is set, that value goes to TestFairy.Log with TAG and to System.Console.WriteLine. The value is a format result or a fallback, never a translated string. Calling it localizedString suggests the Globalization lookup used elsewhere, which it is not. I'm renaming it to formattedMessage to match what it holds. This fits the wider tidy-up of unclear locals across the project.

The rename is purely local, so no callers or other files need changes. The try/catch fallback, the TestFairy check and both output calls stay as they are. No new behaviour needs a test. A check that a malformed format string still logs the raw text, and that a well-formed one logs the formatted text, would confirm nothing shifted. A build confirms every reference was updated.